The form's event handlers have names that do not match what they belong to. The schedule config form's Load and FormClosing handlers are still named for a "ConfigView" form, and the home-page link handler is still named linkLabel1. Give each handler a name that matches its form or control, so searching and navigating the code is not misleading.

The schedule configuration form is named ConfigFm_Schedule in its designer code. Its closing and load handlers, though, are ConfigViewFm_FormClosing and ConfigViewFm_Load, which point readers to a form name that this class does not carry. Separately, the about-style form wires HomePageLink.LinkClicked to linkLabel1_LinkClicked, the generic default name for that handler. Nothing misbehaves. The names simply mislead anyone grepping for the form or the control. I'll rename the handlers to the designer convention of the control or form name plus the event: ConfigFm_Schedule_FormClosing, ConfigFm_Schedule_Load and HomePageLink_LinkClicked.

The bodies stay the same. Each rename has to be matched in InitializeComponent's event subscriptions in the designer files, or the build breaks. All three handlers are private, so nothing outside these classes should refer to them, but a quick search for the old names is worth doing. The checks are that the solution compiles, that the form still loads and saves its split settings, and that the link still opens.